The argument-file handling in the entry point carries small readability warts: a throwaway local holds the file contents, and GetParameter uses a one-letter name for the colon position. This is part of a wider cleanup pass across the project. Behaviour must stay exactly the same.

When the first argument points to an argument file, the entry point reads it as Unicode into a temporary string, cargs. It then passes that string to SplitArguments and stores the result in args and Module.args. The temporary serves no purpose, so I pass sr.ReadToEnd() straight to SplitArguments. In GetParameter, the variable e holds the result of arg.IndexOf(":"). It drives both the empty-value check (the colon is the last character) and the Substring start. Renaming it colonIndex makes both uses self-explaining. The logic is untouched: same comparison against arg.Length - 1, same offset + 1, same quote stripping afterwards.

The sibling files get the same treatment: unused locals and redundant casts go, and magic date-combo numbers become enum names. I keep this file to pure renames and inlining. A quick check that argument-file parsing and values like "/x:" (returning an empty string) still behave the same is enough.